Several helpers in this extension code are hard to read. Variables carry meaningless names like `type1`. One flag is called `urlInfoShouldNotBeUsed` when it actually records whether a type name already contains array brackets. Values are stored in a temporary only to be returned on the next line. The same `(byte)` cast is repeated wherever a tree node type or language type constant is used. I'd like this file tidied so the names say what the values are and the noise is gone. Behaviour must not change at all: search results, type-name formatting and the loaded-class tree output should stay identical.

The file builds the loaded-class tree and the search results for .NET assemblies. The logic is fine, but the local names make it hard to follow. In the method that walks assembly types under a package prefix, the resolved type is called `type1`. It is used a dozen times: for the profilability check, the method list added on an exact match against `packagePrefix`, the namespace and full-name depth calculation, the base type lookup and the interface loop. In the search code, `type1` is also the name of a `LoadedClassListSearchTypeDef` that exists only to feed a `switch`. Renaming the first to `loadedType`, and switching directly on the cast value in the second case, removes the ambiguity.

The worst name is `urlInfoShouldNotBeUsed` in the type-name formatter. It is set from `typeName.IndexOf('[') != -1`, and the comment above it says an array rank is not appended when the name already has array notation. It is reset to false when a backtick generic-arity suffix is stripped. At the end it causes an early return before the rank is appended. Nothing about URLs is involved, so `typeNameHasArrayNotation` describes it. I will keep the reset-to-false on the backtick branch exactly as it is, because I'm only renaming here, not changing when the rank is appended.

The other cleanup is the `(byte)` casts. Every use of `LoadedClassTreeNodeTypeDef.CLASS`, `PACKAGE` and `METHOD` is cast: comparisons with `info.NodeType`, the argument to `createCommonTMAP`, assignments to the local `type`, and the `ClassInfo` initializer in the method-list builder. The same goes for `LanguageTypeDef.DOT_NET` passed to the `create*NodeMap` helpers, which take a `byte languageType`. Dropping the casts compiles only if these definitions are byte-typed constants, or if `NodeType` and the local `type` take that type. I still need to look at where those are declared and change them to match, probably in their own file, so that the values stay the same. `LoadedClassListSearchTypeDef` is different. `searchType` is a `byte` that gets assigned from it and later switched on as the enum, so that one stays an enum and keeps its casts.

I'm also inlining trivial temporaries, such as `ConditionFromKeyword` building `SearchCondition.None` into a local before returning it. I considered going further and restructuring the depth comparison or the nested property/event filter in the tree-node loop. But that mixes behaviour risk into a rename pass, so I'm leaving the control flow alone.

The edge cases are the ones where a rename could hide a logic slip. The first is a type whose `Namespace` is null, where `typeNamespace` stays empty and `namespaceDepth` stays 0. The second is a type whose `FullName` is null, which is skipped by the `StartsWith` guard. The third is a generic array name, where the bracket flag is set and then cleared by the backtick branch. Each of these must go through the same branches as before.

A test should pin the outputs, not the names. Formatting an array type, a closed generic, and a generic array should produce the same strings as today, including whether the rank suffix appears. Listing a package should yield class, package and method nodes with the same node type and language type bytes in each map. Method nodes should still respect `ConfValue.s_profile_getset_property` and the event-method filter. The search switch should still honour `CLASS_NAME_CONTAINS_KEYWORD` case-insensitively.